The programs list in the uninstaller can stay hidden, or go wrong after a failed load. If a refresh is requested while the parent worker is busy, the grid that the caller hid for the reload never comes back. If building the list throws, the completion handler still tries to bind the failed result. Each manual-cleanup view that is opened also leaves the previous cleanup control undisposed. The grid should always reappear, load errors should be logged and retried on the next load, and old cleanup controls should be released.

Today Initialize returns at once when parentBackgroundWorker.IsBusy is true. A caller that hid dgvPrograms before asking for the reload is left with an invisible grid until some later call happens to succeed. The cheapest fix is to make the grid visible again on that early-return path. Initialize may be called from any thread, so I set it through SetPropertyThreadSafe rather than directly. I am not queuing the forced refresh. The grid simply comes back with what it already held.

In bg_RunWorkerCompleted, the code reads e.Result when e.Error is set, and that throws, so binding a failed load is wrong. When e.Error is non-null I want to log it with Log.Error, hide ProgressBar, show dgvPrograms with its old data, and return before any binding. IsInitialized is never set on that path, so the next Initialize loads again. That seems better than binding an empty list, because it keeps the previous data on screen. Still worth a look: whether anything else after the binding must run on failure.

When the manual cleanup panel is shown, pnlManualCleanup.Controls.Clear() only detaches the earlier cleanup control. It stays alive, probably along with its event subscriptions. I capture the existing controls into a list before clearing, then dispose each one after Clear, so nothing is disposed while still parented. Tests should pin three things: the grid is visible after Initialize hits a busy worker, a faulted worker leaves IsInitialized unset with the bar hidden, and repeated cleanup views dispose the prior control.